The XML documentation comments on several document text methods describe the wrong behavior, apparently copied from neighboring methods. Every overload of DeleteText says it returns true "if the text could be inserted", when it actually reports whether the deletion happened. Both GetSubstring overloads have a summary claiming they replace characters, and one length parameter is called "the number of characters to replace", when the methods only read text. IntelliSense and generated API docs therefore mislead anyone calling these methods. The summaries, parameter notes and return notes should describe what each method really does.

Right now the four DeleteText overloads in this region all say the method returns true "if the text could be inserted; otherwise, false." The first takes a TextRange, the second adds DocumentModificationOptions, the third takes offset and length, and the fourth takes offset, length and options. Each is a one-line forwarder, ending in the overload that also takes a final null argument. Their summaries and parameter notes already talk about deleting a range of text, so only the returns element is wrong. It looks like it was carried over from the InsertText documentation. A caller reading tooltips would be left unsure what the boolean means for a delete.

GetSubstring has the same kind of problem. Both overloads near GetCoreTextBuffer share the summary "Replaces a specified number of characters by beginning at the specified position with the specified length of text." That describes a replace operation, not a read. The offset/length overload just builds a TextRange from offset to offset + length and calls the TextRange overload with LineTerminator.CarriageReturnNewline. Its offset parameter already says "to start retrieving characters from", but its length parameter says "The number of characters to replace." So one overload's comments contradict themselves.

The fix is limited to comment text. For DeleteText I only change "inserted" to "deleted" in the returns element. The summaries and param tags are already right, so I keep them. For GetSubstring I write a summary saying it gets a string with the buffer contents at the given range, and use the same wording on both overloads so the pair reads the same way. I change the length param to "The number of characters to retrieve." I thought about documenting the line terminator behavior, since the short overload always passes CarriageReturnNewline. But the returns text ("A string that contains the text of the object") and the TextRange overload's param are not clearly wrong. Adding claims about normalization without checking the TextRange overload's body could bring in a new inaccuracy. I leave them alone.

No signatures, bodies or defaults change, so callers and behavior stay the same. Other overloads further down the file might carry the same copied wording, for example a DeleteText variant with more parameters or other GetSubstring-like readers. I should search the file for "could be inserted" and "Replaces a specified number" and check that each remaining use really belongs to an insert or replace method. Other files implementing a shared interface may have the same copy-paste mistakes, and they are worth a separate look.

There is no runtime behavior to test. The useful check is that the documentation still builds without XML doc warnings: each param tag must still match a real parameter name, and the returns elements must stay well formed. If the project generates API reference pages, a quick look at the DeleteText and GetSubstring entries would confirm the new wording shows up as intended.